The searcher window sometimes fails or throws when the background update check answers, because the window is not fully created yet. Also, after the user agrees to update, the download window should be visible before the download begins. Opening the searcher should reliably report available updates.

Right now the constructor calls CheckForUpdates straight after CreateControls, LoadImages and PopulateComboBox. The check replies on another thread and marshals back with Invoke. Invoke needs the control's window handle, and in a constructor that handle usually does not exist yet. A fast reply can therefore throw or get lost. I'll move the call into an OnLoad override, after base.OnLoad, because by then the handle exists. I'll leave the other setup in the constructor. Forcing handle creation inside the constructor would also work, but it is less clear and ties the order to a side effect. OnLoad runs only once per form, so the check still fires a single time.

In the update handler, after the user answers Yes, the code calls StartDownload on UpdateDownloadForm before form.Show. If that download reports progress through Invoke, it hits the same handle problem. So I'll call Show first and StartDownload afterwards. I should check whether UpdateDownloadForm uses Invoke internally. A test should confirm that an immediate update reply doesn't throw and that the download form is shown before progress arrives.